The array-handling code marks data items with bare numbers in ProtoOpt: 2 means "fetch the item count, then read each element one by one", 4 means "delete all items before adding one by one", and 0 means no special handling. The same numbers are set when requests are built and compared again in the response handler elsewhere, so nothing ties the two ends together, and nothing explains what each value means. I want these modes to have readable names in every place they are set or checked, with no change in behaviour.

Today the request builder sets dataItem.ProtoOpt = 2 when it issues a GetItemCount for an implicit get-all in one-by-one mode. In both the explicit array.clear path and the implicit delete-before-add path it sets ProtoOpt = 4. The response handler in another file checks ProtoOpt == 2 with num > 0 before it fans out into per-index GetRequests, and it resets each indexed copy to 0. These are plain integers with no shared definition, so the meaning lives only in the log strings and in the reader's head. A typo on either side would quietly break the one-by-one expansion.

I'll add an ArrayAccessMode enum to ProtocolHelper, next to the existing ArrayOperation and ErrorCode. It gets members None, GetItemCountForGet1By1 and DeleteAllForAdd1By1, and I'll cast to int wherever ProtoOpt is assigned or compared. I won't change ProtoOpt's type to the enum, because that would touch DataItem and anything else that reads the field, and that is wider than a readability cleanup. The enum's values must be exactly 0, 2 and 4 so that behaviour stays the same. This matters because ProtoOpt may be carried or compared elsewhere as a raw int, which still needs a look. While I'm in the handler, the error translation uses bare 0 and 6 even though ErrorCode.ERROR_OUT_OF_RANGE is already referenced there, so I'll use the ErrorCode members ERROR_UNKNOWN and ERROR_OUT_OF_RANGE for those too, assuming their values are 0 and 6.

A test should check that the enum members cast to the old integers and that the ErrorCode members used equal 0 and 6. It should also check that a get-all one-by-one request still expands into num indexed GetRequests, each with the mode set to None.